The generated behavior-tree builders for our NPC and monster AI (npc fight, npc escort, the extended fight tree, Treasure, Shixiang and the rest) no longer line up with the behaviac runtime's current node base type. Each builder still casts every child to `behaviac.Node` before passing it to `AddChild`. That cast should be to whatever base type `AddChild` now takes. Until all the trees agree with the runtime, loading them is at risk. The fix should change nothing else: each tree keeps its structure, node ids, branch order and event flags exactly as they are.

Today every builder wires its tree the same way. It creates each node, sets its class-name string and id, and attaches it to its parent with `AddChild(((behaviac.Node)(nodeN)))`. After each attachment it ORs the child's `HasEvents` into the parent. In this fight tree the structure is a top-level `DecoratorLoopUntil` over a `Sequence`. That sequence holds a `Condition` and a `DecoratorAlwaysSuccess`, which wraps a `Selector` with three branches. The first branch is fight: CanAttack, then the skill assignment, target, run-to-position, wait, cast, and an inner `DecoratorLoopUntil` on IsCastSkillOver. The second branch is auto-move plus a wait. The third is stand plus a `Noop`. None of that logic is the problem. The problem is the cast. `AddChild` is now expected to take the `behaviac.BehaviorNode` base type, so casting to `behaviac.Node` is the wrong type at every call site.

I will change each cast to `behaviac.BehaviorNode` and leave everything else in place. That means the same construction order, the same `SetId` values and class-name strings, and the same `SetHasEvents` propagation after each child. I am keeping the explicit cast rather than dropping it. Every concrete node class here, whether `Sequence`, `Selector`, `Noop` or the generated `Action_`, `Wait_`, `Condition_`, `Assignment_` and decorator subclasses, probably derives from the base type anyway, so an implicit upcast would also compile. But keeping the cast matches the generated style, so the files stay close to what the exporter produces. I am also not adding a `using` alias that maps `Node` to the new type. An alias would hide the mismatch rather than fix it, and it could clash if `behaviac.Node` still exists with another meaning.

The same substitution has to happen in every generated tree, not only this one. The escort, extended fight, Treasure and Shixiang builders share the pattern, along with the remaining tree files. If even one file is left with the old cast, the whole project is left inconsistent. I will search for the string `(behaviac.Node)` across all generated tree files and update every hit. I also still need to look at the exporter or code-generation template. If it keeps emitting `behaviac.Node`, the next regeneration from the designer will undo this work. The template probably needs the same change.

The comments inside this builder about branch order, about `par_SkillID` being chosen after CanAttack, and about the cast using the chosen skill ID rather than -1 all describe behavior that does not change. They stay as they are. The one thing to check is that no statement other than the casts is touched by accident. In particular, each `SetHasEvents` line must still follow its matching `AddChild`. The parent's flag is the OR of its own flag and its children's, and moving a line would change what a parent reports.

There are a few edge cases. A node attached directly to `bt`, the root of each builder, takes the same cast as the inner nodes, so the root attachment changes too. Decorators such as `DecoratorLoopUntil` and `DecoratorAlwaysSuccess` take a single child through the same `AddChild`, so they need no special handling. Small trees like the extended fight tree, which is just a loop over a `Noop`, need only their few call sites updated.

A test should confirm that the project builds with no remaining `behaviac.Node` casts in the generated trees. It should then load each tree and check that the structure is unchanged. For this tree that means node ids 0 through 13, 15 through 18, 21 and 22 attached to the same parents in the same order, and the same `HasEvents` value on each composite and on `bt`. A short run of the fight tree should still try the fight branch first, fall back to auto-move, and finally reach stand.